When grid column widths and order are saved to the user config, values end up on the wrong entries as soon as some column entries are hidden or the grid has auto-generated columns. Saved layouts then come back scrambled or fail. Each column's width and display order should be saved to the entry for that same column.

Right now the save loop walks `Columns` and takes `columns[i]` alongside `Columns[i]`. It assumes the binding list and the grid's columns line up one-to-one. They don't. Hidden entries in `columns` never become grid columns, so every later grid column writes its `ActualWidth` and display index onto the wrong binding. Auto-generated grid columns have no entry at all, so `columns[i]` can run past the end of the list and throw.

I'll match by header instead. For each grid column I look up the binding whose `Header` equals the column's header. I use `Equals` rather than `==` because headers are objects. A column with no matching binding is skipped.

This quietly relies on headers being unique. If two columns share a header, `Find` returns the first match, so that's worth checking elsewhere in the project. The early return when `columns` or the user config is null stays as it is.

A test should hide a middle entry and check that the next column's width lands on its own binding. A second test should add an auto-generated column and confirm the save doesn't throw.